The Amazon SDK remediation worker has no handler for the request to delete specific folders, so folder cleanup after remediation does nothing. It should remove only the listed folders that are empty, leave non-empty ones alone, and report back which folders it actually deleted.

The remediation actions service subscribes to the rollback RPC and its other events, but not to DeleteFoldersSpecificEvent. A caller asking for folder cleanup therefore gets no answer. I plan to subscribe a handler in OnStarted. It deserializes the storage and account metadata the same way the other handlers probably do, passes the folder paths to an injected object-operations service's DeleteEmptyFolders, and returns the deleted paths in DeleteFoldersSpecificRpcResponse. Any exception is logged and answered as Failed with an empty list, so the caller always gets a reply. The constructor needs the new dependency with a null check, and DI registration probably needs a look. Folders in S3 are key prefixes, and an empty one can exist as a zero-byte "name/" marker object. I don't have a clean way to report partial success, so the service returns only what it really removed.

The integration test should put one real object under "full/" and a bare "empty/" marker, then request both folders. It should pin that only "empty" comes back as deleted and that the "empty/" key is actually gone.